When several requests log at once, for example concurrent invitation sends, they all append to the same daily log file. Today those writes can collide, so one request may fail on a locked file or lose its entry. Concurrent logging should simply record every message, one after another, without disturbing the request.

Today `MessageWriteToFile.WriteToFile` builds a per-day path under Logs, creates the directory, and calls `File.AppendAllText` with a timestamped message. Nothing coordinates callers. Several data-access catch blocks are about to start logging through this class instead of swallowing exceptions, and the mail-sending path logs its content. That makes simultaneous appends to the same file likely under load. Two overlapping `AppendAllText` calls can hit a sharing violation, and that exception would surface from inside a catch block or a normal request.

I'll guard only the append with a static lock object shared across instances, because every call constructs a fresh `MessageWriteToFile`. An instance lock would do nothing. `Directory.CreateDirectory` can stay outside, since it tolerates an existing directory. The lock covers one process only. If other processes write the same file, that still needs a look. A test should fire many concurrent invitation requests and assert that each returns 200.